In the workflow category editor, cancelling the server credentials dialog clears the property: the editor returns null and the categories that were already there are lost. Cancel should leave the current value exactly as it was, the way users expect cancelling any editor to behave.

When the editor needs server credentials, it shows serverUserNamePasswordDialog. On OK it calls GetCategoryList with the server name and a Credentials object built from the dialog's fields. In the else branch it returns null, and a comment even records that cancelling yields null instead of the original value. The property grid takes that null as the new value, so one click on Cancel wipes the user's categories. The fix is to return the incoming value argument in that branch. I don't want to fall through and open the category list with no credentials, because the user has just declined to connect. Returning value also keeps things right when value is null to begin with. I'll update the comment to match.

The test should load the predefined categories through a successful login, as the existing test already does. Then it cancels the credentials dialog on a second EditValue call with { "Permit" } and checks that it gets { "Permit" } back.